The scheme synchronization store can only return items of a section when the caller already knows their ids. Callers need a way to list every stored item of a section for a scheme, optionally without loading file contents, so they can find out what is on disk.

Today the only way to read items is the GetItems overload that takes a schemeId, a SectionType and a list of itemIds. That works when the ids are known ahead of time, but there is nothing that enumerates what actually sits in a section's elements directory. I want an overload that builds the directory from GetDirectory(schemeId) and the generator's GetElementsDirectory(sectionType). It then globs files ending with GetElementFileSuffix(sectionType) and turns each file name into an id with GetElementId. If the directory does not exist, it returns an empty list rather than throwing. File names whose id parses to Guid.Empty are skipped, so stray files do not turn into bogus items.

A withContent flag, true by default, lets callers that only need ids skip reading the bytes; the content is then null. I make it virtual like the neighbouring overload so subclasses can override it. The existing id-based overload stays as it is. GetElementsDirectory is reached through a cast to ISchemeFileNameGenerator, so I should check that interface exposes it. Tests should cover a missing directory, files that do not parse to an id, the suffix filter, and that content is null when withContent is false.